Standardizing the key names of deserialized JSON crashes on some valid inputs. It throws when a list holds something other than an object, such as a plain string or number. It also throws when a key name splits into an empty piece. These payloads should be normalized without crashing.

Right now, when a value is an array, the loop casts every element of arayList straight to Dictionary<string, object> and recurses into PadronizaNomeNoJson. An array of strings, numbers or nested lists makes that cast throw. In the name-building step, each piece in palavrasCortar gets its first character upper-cased with Substring(0, 1). A piece of length zero throws there. That piece probably comes from a leading, trailing or doubled separator in the key. For both cases I'll skip the bad item and leave it as is instead of failing. Non-object elements keep their value, and empty pieces add nothing to the new name.

I'd rather check each element's type than wrap the whole thing in a try/catch. A catch would hide real errors and could drop the rest of the list. Tests should cover a mixed array of objects and scalars, where the objects get normalized and the scalars stay untouched. They should also cover a key with doubled separators producing the same name as a single separator.